When a register view is released from its controller, some view event subscriptions stay attached. These are the reset-filter handler, cell content clicks, unread-data filtering, next/previous page clicks and register selection. A released view can therefore still call back into the controller and keep it alive. Separately, confirming the column-visibility dialog fails when the settings have no visible-column list yet. Releasing a view should fully detach it, and choosing visible columns should work whether or not a list already exists.

When a view is attached, the controller subscribes to many view events. ResetFilter is wired with an anonymous lambda that forwards to ResetFilter(this, y). The release routine unsubscribes a set of handlers, such as ReloadFromServer, ViewInfoDoc and OpenInNewWindow, and then calls OnViewReleased. It never removes CellContentClick, FiltrUnReadedData, NextPrevPageClick, RegisterSelected or ResetFilter. The lambda cannot be removed at all, because a new lambda instance will not match the stored delegate. So I turn it into a named method, View_ResetFilter, which calls ResetFilter(this, e), and subscribe that method instead. Then I add -= lines for all five events in the release method. The other handlers are presumably already named methods; I should confirm that their attach-side wiring uses the same method names.

In the column dialog handling, the code deliberately clears and refills ColumnsVisible in place, so the settings object keeps the same list instance. If ColumnsVisible is null, the Clear call throws. I keep the in-place refill because of that stated intent. I only add a branch that assigns listCol when the list is null, rather than always replacing the list. SetVisibleColumns is then called with whatever the setting now holds.

Tests should cover two things. First, after releasing a view, raising each of the five events must not reach the controller, in particular ResetFilter. Second, confirming the column dialog with null settings must store the selected identifiers. With an existing list, the same list instance must be kept and its contents replaced.